The shooting range screen crashes its daily and weekly mission setup whenever the map id stored in the database does not match any mission the client has locally. This can happen after the saved id comes back empty on the app's first frame, or when the stored id refers to a mission this build lacks. The lookup throws, so the mission never appears. Instead, the screen should always end up with a playable daily and weekly mission. It should fall back to a sensible local choice when the stored id is unknown, so players are never left without a mission.

Right now each of the four lookups, covering daily and weekly in both the freshly-saved branch and the already-stored branch, calls availableMissions.First(x => x.id == response). First throws when nothing matches. So the following `if (shootingRangeMission != null)` check is dead code, as the existing comment admits. There are two ways to get a non-matching id. The first is the first-frame save quirk the code works around with an extra `yield return null`, without which the re-read can come back empty. The second is an id saved by another build or a mission removed locally. Either one breaks the coroutine with an exception instead of showing a mission.

I'll switch to FirstOrDefault and supply a fallback with `??` rather than wrap things in try/catch or just lean on the null check. Leaning on the null check would quietly show no mission. In the branch that has just saved, the obvious fallback is `mission`, the pick we just wrote. In the else branches, where the database already held an id, I'll recompute a pick through ShootingRangeMapManager.GetDailyMission(FirebaseManager.Instance.Db.GetServerTime(), weeklyMission) and GetWeeklyMission(GetServerTime()). That mirrors how the picks are presumably made elsewhere. I still need to confirm those helpers take exactly these arguments and that `weeklyMission` is in scope there. The null checks can stay, because the recomputed helpers might still return null if nothing is available. I'll also update the comment so it no longer says First throws.

One edge case: when we fall back in the else branch, the stored id is not rewritten, so the next launch hits the same fallback. That is acceptable as long as the pick is deterministic for the server time. Tests should cover four things. An empty or unknown id returned after saving yields the saved mission. An unknown stored id yields the helper's pick. A matching id still returns that mission. None of these cases throws.